The same job, rounding an amount's text to a fixed number of decimals, goes under several different AmountFormatter names across the invoice form code. This one form uses RoundAmountText. Consolidate on one helper so instalment amounts are rounded the same way everywhere and the code is easier to maintain.

Here, the four instalment boxes txtRataScad0 to txtRataScad3 each pass their text through AmountFormatter.RoundAmountText with 2 decimals. Val then parses the result into installment0 through installment3. Elsewhere in the invoice code the same step is spelled ParseAmountText, RoundToText or FormatDecimals. The cleaning step likewise has several names: CleanNumber, ToNumericText and NormalizeDecimalText. The rest of the code is moving to RoundToDecimals for rounding and NormalizeDecimalText for cleaning. I switch these four calls to RoundToDecimals, keeping the decimal count at 2 and the surrounding Val.

I rename rather than add wrappers. Keeping the old names alive would leave the same ambiguity in place. RoundToDecimals probably has to return the same text RoundAmountText did, or the percentage math downstream shifts. I still need to check that for blank text, text with a comma decimal separator, and values that sit exactly halfway, like x.xx5. A test should feed those inputs and pin the resulting installment values. Once every caller is moved, I need to confirm no call to RoundAmountText remains before the old name goes.